The XMP profile settings enum only names members after the SPD fields (tCL, tRCD, MemoryMultiplier and so on). The XMP knob bindings refer to settings by other names, such as Cas, RasToCas or MemoryClock. Those knob names should resolve to the right profile setting, so knobs can be bound to XMP values.

Today XmpProfileSettings ends at MemoryControllerVoltage. Each member is tagged with XmlEnum, and the names follow the SPD timing abbreviations. The knob binding side, likely the plug-in manager that turns initialized settings into XMP knob configuration, names these values differently: Cas, CasWriteLatency, RowCycle, RefreshRateMultiplier and others. A separate translation table could map one set of names to the other. A simpler fix is to add enum aliases with the same underlying values. Then Enum.Parse on a binding name gives back the existing setting, and the profile dictionary keyed by XmpProfileSettings stays as it is.

The aliases carry no XmlEnum attribute and share their values, so serialization still uses the existing names. I need to check that nothing calls Enum.GetValues or ToString expecting distinct members. Enum.GetName on a duplicated value has no defined answer as to which alias it returns. A test should parse each binding name and confirm it equals its SPD-named counterpart, for example Cas equals tCL and Extension3 equals MemoryControllerVoltage. It should also confirm that XML round-trips are unchanged.